The stair-run direction enum uses different member names in each stringer drawing class: kbLewy/kbPrawy here, and elsewhere Lewy/Prawy, Normalny/OdwrotnyPomiarowy, or long "left hand down, right hand up" names. This is confusing and ties code to one naming scheme. I want one turning-based naming (left-turning versus right-turning) used everywhere, with the drawings unchanged.

Here the outer-stringer drawing flips m_KierunekBiegu between kbLewy and kbPrawy at the start. It then reads the flipped KierunekBiegu to decide whether to mirror the Graphics about x = w, using TranslateTransform followed by ScaleTransform(-1, 1). The same test comes back before the dimensions are drawn. The enum is becoming one set of members, Lewoskretne and Prawoskretne, so every comparison that uses the old members stops compiling. In this file the mapping is direct: kbLewy becomes Lewoskretne and kbPrawy becomes Prawoskretne. The flip expression and both mirror tests need that substitution and nothing else.

I keep the control flow and transforms exactly as they are and only rename. Adding conversion shims or aliases would keep the old names alive, which defeats the point. Some of the other drawing classes mapped their old names differently, so each one needs checking for which old member meant which hand. Any other users of the enum, such as UI bindings or saved project data that stores member names, probably need a look too. A test should confirm that for each hand the mirrored and non-mirrored output, including the dimension lines, is the same as before the rename.